When two invalid numbers are entered in a row, the control stays stuck on the error colour even after a valid number is entered again. Also, setting the drop-down history maximum to zero or less throws when the list is empty. Both should behave sensibly.

In the invalid-number path, the code sets IsValidNumber to false and then always copies BackColor into NoErrorBackColor before painting ErrorBackColor. On the first invalid entry that saves the real normal colour. On a second invalid entry BackColor is already ErrorBackColor, so the saved normal colour is overwritten with the error colour, and restoring it later brings back red. The old value is already held in prev_validflag, so I save the colour only when it is true, that is, only when leaving the valid state. This matches how the event is raised only on that transition. A test should enter two invalid numbers, then a valid one, and check that the original BackColor comes back.

The history trimming loop removes items while Items.Count >= DropDownNumbersCountMax. With a max of 0 or less and an empty list, the condition is still true, so RemoveAt(0) runs on an empty collection and throws. Adding Count > 0 stops the loop once the list is empty. The documented behaviour stays the same: the list is emptied and one item is still added. A test should set the max to 0, add numbers twice, and expect one item and no exception.